The main window cannot be shown without stealing focus. The show-main-window call that takes an activation flag sets the flag, but the window is activated anyway, so passing false changes nothing. Callers need false to mean "bring the window up but leave focus where it is," while the plain call keeps showing and activating the window as it does today.

Right now ShowMainWindow creates the NewMainView if needed, restores it from minimized, calls Show, and then always calls ActivateWindow. The overload that takes IsActived copies its argument into the static _isActived, calls ShowMainWindow, and resets the field to false. Nothing reads _isActived, so the argument is ignored. The default of false is also misleading, because the parameterless path really does activate. I'll make true the resting value: the field starts as true and goes back to true after the overload runs. ShowMainWindow then sets _mainWindow.ShowActivated from the field before Show and calls ActivateWindow only when the field is true. Setting ShowActivated matters because a plain Show can still activate a window that is being shown for the first time. Skipping ActivateWindow alone would not be enough.

I am keeping the static field rather than adding a parameter to ShowMainWindow, so the existing public signature and its callers stay as they are. The reset after the call works because Dispatcher.Invoke is synchronous. An exception inside would leave the field false, though, and concurrent callers share the field, which probably deserves a look. Tests should check three things: the false overload shows the window without activating it, the parameterless call still activates, and a later parameterless call activates again after a false call.